Once an activity is running, its reduced duration can still change, because the applicable goody is looked up live while the activity is Active. Clients can then disagree on how long a running activity takes. After it starts, the duration should depend only on the goody stored with the activity.

Right now the duration calculation treats Pending and Active the same way. For both it calls GetApplicableGoody() live and multiplies baseDuration by that goody's ReductionPercent. Only Completed reads the stored AppliedGoody. So if a goody becomes applicable, or stops being applicable, after the activity has started, the duration of an activity that is already running moves. Two clients looking at the same activity can work out different durations depending on what each one sees at that moment. The fix is to move Active into the same branch as Completed, so the live lookup happens only while the activity is Pending. I considered snapshotting the goody some other way, but AppliedGoody already exists and is already trusted for Completed, so reusing that branch is the smallest change.

Edge case: if AppliedGoody is null for an Active activity, the Completed branch's null check skips the reduction, and I still need to confirm what the code then returns. I also need to check that AppliedGoody is actually set when an activity moves to Active; otherwise running activities would lose their reduction. Tests should cover three things: an Active activity whose live applicable goody differs from its stored AppliedGoody uses the stored one, Pending still uses the live goody, and Completed is unchanged.